Looking up a team by its text only works with the full lowercased TextAFull key that oAdd stores. Passing the short text a user sees, such as a team's "Club;Nickname", silently falls back to the first item. Lookups should also match the displayed text, so that callers and imports using the short form find the right team.

FindItemWithText lowercases and trims its input and looks it up in oItemsText, which is keyed by TextAFull in lowercase. If that lookup fails, it quietly returns oItems.Item(0), or nothing when the list is empty, and reports the result as not found. So a caller holding the visible Text, for a team its short "Club;Nickname" form, gets the wrong item. I would rather not add a second dictionary keyed by Text. That would mean touching oAdd and every place that removes or renames items, and short texts may collide. Instead, after the dictionary misses, I loop over oItems and compare each item's Text, lowercased and trimmed, with the input, returning the first match.

I skip items whose ItemID is 0, since those are probably placeholder or "none" entries. An exact TextAFull hit still wins because the dictionary is checked first. The fallback when nothing matches stays as it was. I'll update the comment so it stops telling callers they must pass TextAFull. A test should look up a team by its short text, with different case and extra spaces, and get that team rather than item 0.